Two results of the waveform segment calculation are wrong. First, the voltage pieces use the wrong gain in their constant term. When Kpp and Kdd differ, each voltage polynomial starts at a value that does not match the voltage column of its own row in the table, on every page. Second, a linear downward ramp on the first page starts its current pieces from the value carried over from a previous segment, which does not exist there, instead of from the upper limit. Both faults give wrong polynomials for the generated waveform. Each piece should begin at the value its row shows.

In the voltage pieces built from lstdUx, the coefficient db uses 2 * Par_k * dKdd * L for the inductive term. The constant dc uses the same term with dKpp instead of dKdd. This holds in the upward ramp, in the rounded end that uses tRound_InSec - dt_ZeitIn_sec, and in the downward case. Kdd scales the L·di/dt part and Kpp scales the resistive P·I part, so dc should mix them the same way db does. I will switch dc to dKdd in all three places. I also need to look through the other segment types for the same mistake.

The linear downward current pieces set dc = dYAFromPreviousWaveformSegment - dTi * dDIDt. On the first page no segment comes before, so the start value must be the upper limit dB. I will pick dB when GetParentTabPageIndex() is 0 and keep the carried-over value on later pages. I prefer this to setting dYAFromPreviousWaveformSegment to dB on page 0, because that value is probably read elsewhere and changing it there could shift other calculations. The comment above this code should then say the ramp begins at the upper limit on the first page.

For tests, one runs three pages with Kpp set to 2 and Kdd left at its default, against a multi-row L table. For every voltage piece, it checks that dc equals column 3 of the row whose column 1 matches dXnStart. A second test puts a linear downward segment on the first page. It checks that the first row's current is 6 and that the current polynomial strings read c=6,000 and then c=4,000, with the exact formatting the combo box shows.